The test project's helpers carry needless clutter. The quoted-printable decoding helper sizes a byte buffer by hand and trims it afterwards, some test files import namespaces they never use, and unique temp-file names are built inline in several places. I want this tidied without changing what any test checks.

Right now `Qp` removes soft line breaks ("=\r\n"). It then allocates a byte array as long as the remaining text and fills it through a manual index `n`, turning each "=XX" into one byte and copying any other character as `(byte)`. At the end it calls `Array.Resize` to cut the array down to `n`. This works, because the output is never longer than the input. But the counter and the resize are bookkeeping that a growable `List<byte>` with `ToArray()` does for me, so I'll switch to that and add the `System.Collections.Generic` import. I'm keeping the decoding rule exactly as it is: the `i + 2 < text.Length` guard and the `+= 2` skip stay. So the tests that rely on it, such as the quoted-printable attachment with "A=00=FFB=", should decode the same as before.

Alongside this I'm doing the same kind of housekeeping elsewhere. I'm dropping unused usings like `System.IO`, `System.Threading.Tasks`, `Windows.Storage` and `System.Text` where nothing needs them, and removing a stray blank line. The repeated `"t" + Guid.NewGuid().ToString("N") + ext` file names move to one shared helper that the save, load and attachment tests call. No new test is needed, because the existing assertions already pin down the behaviour that must not change.